The wstring and vector helpers that tests and callers use have opaque names like yu, abc, yd, aao and aab. Readers cannot tell what they do without tracing pointer arithmetic. Give these routines descriptive names so the tests and call sites read as intent.

Right now the tests in WStringTests call Module1.yu to assign a character run into a freshly tidied wstring. They call Module1.abc to append characters from the string's own data. Elsewhere, yd copy-constructs a wstring at an address, aao grows a wstring vector and inserts, and aab tidies the vector. The doc comments already describe each behaviour, so I can take the new names straight from them: WStringAssignChars, WStringAppendChars, WStringCopyConstruct, WStringVectorGrowInsert, WStringVectorTidy. For the tool-input and node-list helpers I choose ToolInputListDestructBase, NodeListNewNode and ToolInputListAssign. This is a pure rename. The signatures and bodies stay as they are, so nothing about capacity handling or aliasing behaviour changes.

Every call site has to follow, including the device-setup code, WStringAssign, the append-from-wstring path, push_back and the copy of OPCCapableImpact. Doc comments that mention the old names need updating too. I'll probably leave ajt alone for now. The existing tests should pass unchanged under the new names, including the self-append case where the pointer comes from WStringData(p).